Scripts started by the game host are added to fresh GameObjects with nothing behind their inspector fields. Any public or [SerializeField] field meant to hold a scene object, a component or an asset is still null when Awake runs, so scripts fail on their first dereference. Each such field should hold a blank placeholder named after the field, set before the script wakes. That way the scripts run as they would in a real scene.

Right now the loop over `scripts` creates a GameObject named after the type and adds the component in one step. Unity runs Awake inside AddComponent, so there is no point at which I can touch the fields before the script wakes. Fields that the scene editor would normally fill stay null, and scripts that use them in Awake or OnEnable throw. To fix this I create the GameObject inactive, add the component, fill the fields, add the script to `Scripts`, and only then activate the object. That defers Awake until the references are in place.

I walk the type chain from the concrete type up to MonoBehaviour so private serialized fields in base classes are reached too, using DeclaredOnly so each field is visited only once. I keep only fields that Unity would serialize (public or marked SerializeField) whose type derives from UnityEngine.Object and that are still null, so values set by initializers are left alone. For GameObject and Component fields I look up a child named after the field through `transform.Find` and take either the object or `GetComponent` of the field type. This only works if that lookup yields a placeholder child carrying the needed component. `Find` returning null would throw, so the Find and GetComponent behaviour elsewhere in the host still needs a look. Other non-abstract Object types with a public parameterless constructor get created with Activator. Abstract types, and types without such a constructor, stay null.

A test should check the following. A public GameObject field, a private SerializeField component field and an inherited private field are all non-null inside Awake. A field that is already assigned is not replaced. A non-serialized private field stays null.